In MessageManager.Initialize, the subscription lambdas for TwoChoiceMessage and ImageMessage name the received message `_`, a name that normally marks a discarded value, and the coroutine observer `n`. Both are actually used, so the code is hard to read. Clearer names are wanted, with no change in behavior.

Initialize subscribes to two MessageBroker streams. Each handler wraps ShowTwoChoiceMessage or ShowImageMessage in Observable.FromCoroutine and passes the result to _ch.ExecuteCommand together with the message's ExecuteType. The received message is named `_`, but it is used twice: once captured inside the coroutine lambda and once for ExecuteType. Someone reading quickly could take it for a discard. The inner `n` is the observer that FromCoroutine hands in, and the name says nothing about that. I will rename `_` to `message` and `n` to `observer` in both handlers, so that the two handlers keep the same shape.

This is a pure rename. The captured variables, the call order and the ExecuteType argument all stay the same, and the new names cannot shadow anything inside these lambdas. The same cleanup is under way in other classes, such as U becoming Refresh and its caller in CQWinOrDiePanel. Here no other file refers to these lambda parameters, so nothing else needs to change. A test should check that publishing each message type still triggers the matching coroutine with that same message and its ExecuteType.